When a tint colour is set on the title bar, the config button's icon and hover icon come out tinted twice, so they look darker or off-colour next to the minimize and maximize buttons. The config icons should be tinted exactly once, like the others.

When the tint is reapplied, the code currently passes Tint(this._configImageOrg, this.tintColor) into the configImage property, and does the same for configImageHover. The comment right above says that assigning through the property tints again. So _configImage ends up holding a doubly tinted image. The property getter also hands back the already tinted image instead of the original, which is the opposite of what the comment says the buttons rely on. The fix is to give the properties the untinted originals, _configImageOrg and _configImageOrgHover, and let the setter do the one tint. I could instead write Tint into the backing field directly and skip the property. That would bypass whatever else the setter does, so I prefer to keep going through the property.

The minimize and maximize images stay wrapped in Tint. Their setters probably don't tint, but I should still check them so the same bug isn't hiding there. A test should set a non-default tintColor, then check that configImage returns the original image and that the stored tinted image matches a single Tint of the original. It should check the hover image the same way.